The workout view's sub-header has no way to construct itself. Its stat views (Duration, TSS, IF, My Rides) and the "Load Workout" button are never created or laid out, so the header shows nothing useful. Build it so the stats and the button appear in their proper places.

Today WorkoutViewSubHeader has a stack that gets rebuilt through a method which first removes the old stack and its _stackConstraints, then builds a new one from the stat views. Nothing creates those stat views or the load button, though. The header can't work until something instantiates Duration, Tss, If, MyRides and LoadButton, each with TranslatesAutoresizingMaskIntoConstraints turned off. Sibling views like WorkoutRecordViewSubHeader follow the same pattern: create the children, add them as subviews, and pin them with the project's constraint helpers.

The button is fixed, so it gets pinned once: at the right edge, 15 points up from the bottom. The stat row depends on HasPrescribedValues, so I won't lay it out by hand a second time. I'll call RepopulateStackView at the end of the constructor so the first layout goes through the same path as later rebuilds. That path should accept an empty _stackConstraints on this first call, which I should check. A test should confirm the four stats and the button exist after construction, that the button sits 15 points above the bottom, and that toggling HasPrescribedValues rebuilds the row without losing any stat views.